The message service doesn't build against the current OPUS business logic assembly. Its using directives still point at namespaces that no longer resolve. The `Settings.Default` lookup for the multiple-databases switch is also ambiguous. The service needs to compile again and keep reading its own `HasMultipleDatabases` setting.

This file imports `OPUS.BusinessLogic.Facade` as if it were a namespace. The sibling files are switching that same import to a static using, so `Facade` is probably a static class whose members we call unqualified, such as `Recipients`. I'll make the same change here rather than qualify every call. Once those static members are in scope, a bare `Settings` name can probably bind to something other than our `Rallavik.MessageService.Properties.Settings`. So I'll write `Properties.Settings.Default.HasMultipleDatabases`, which resolves relative to the `Rallavik.MessageService` namespace. An alias would also work, but this is the smallest edit.

The behaviour must not change. When the flag is false, no recipient IDs are registered and lookups only succeed for AppRec entries added later. When it is true, we load the IDs via `GetValidRecipientIds`. The other files drop the stale `Globals`/`Logic`/`Message` imports and move to `Rallavik.AutoReader`, and the enum moves into `OPUS.BusinessLogic.Enums`. A clean build plus a check that the flag value still gates recipient loading is the test.